In the Device Settings form, the Tool section controls look fine but do nothing. Leaving the input module combo box does not store the selection. Changing the Inpos module box type does not refill its channel list. Closing the Inpos popup does not save the record. The Test Connect button, the tool type combo's button, and the Calibration Settings and Socket Settings buttons have no effect. Each of these controls should run its existing handler exactly once per user action. Until they do, tool settings cannot be edited, tested or saved from this form.

The handler methods in this part of Main_Device_Settings already contain the logic:

- Tool_Module_Input_Select_ComboBoxEdit_Leave writes the selected index as text into Tool_Communication_Parameter(2), which is "-1" when nothing is chosen.
- Tool_Inpos_Module_ComboBoxEdit_TextChanged rebuilds the channel items: a blank item, then 8 channels for box types 0 and 1 or 16 for type 2.
- The popup CloseUp handler writes the comma-joined record.
- The two button handlers start Tool_Connect_BackgroundWorker.
- The other two button handlers open the Tool_Calibration_Settings and Socket_Management dialogs.

None of these methods has a Handles clause, though. Unless something else subscribes them, they are plain private subs that nothing calls. That matches the symptom: the controls render but react to nothing.

The cause is probably that the event wiring was lost. That could mean AddHandler lines missing from the designer, or clauses that were never written. The sibling partial files of Main_Device_Settings and Main_Pset_Settings have the same gap for their Tool parameter, Audio and Pset handlers, so I am treating this as one problem across the form rather than a one-off. I could restore AddHandler calls in the constructor or Load. Putting a Handles clause on each method is better: the wiring sits beside the code it triggers, nobody has to remember to keep a separate list in step, and the sibling files will follow the same convention. Each clause names the event the method name already implies: Leave, TextChanged, CloseUp, Click or ButtonClick on the matching control.

Handles only compiles against fields declared WithEvents. I still need to check that the designer declares Tool_Module_Input_Select_ComboBoxEdit, Tool_Inpos_Module_ComboBoxEdit, Tool_Inpos_PopupControlContainer, Tool_Test_Connect_SimpleButton, Tool_Type_ComboBoxEdit and the two settings buttons that way. I also need to confirm that no AddHandler for these methods survives anywhere. A second subscription would make the handlers fire twice and open each dialog twice. Tool_Type_ComboBoxEdit also gets a Leave handler in a sibling file; that is a different event, so there is no conflict with ButtonClick.

TextChanged is the riskiest event to wire. Once it is connected, it will probably also fire when the form fills the Inpos combo during loading, not only when the user types. The Audio TextChanged handler guards against that with Initial_Signal, but the Inpos handler has no such guard that I know of. I need to check whether repopulating the channel list at load time throws away saved channel indexes before the popup record is applied.

Both background-worker handlers rely on an empty Catch to swallow the exception RunWorkerAsync throws when the worker is busy. They disable the buttons only after a successful start. Once the handlers are wired, that path becomes reachable, so a quick double click must not crash the form or leave the buttons in the wrong state.

Tests should check each wiring through the real controls. Leaving the input module combo should update parameter slot 2, including "-1" when nothing is selected. Changing the Inpos box type should give 8 or 16 channels after the blank item, and an unknown type should leave only the blank item. Closing the popup should store the record. Each button should start the worker or open its dialog exactly once per click. Loading a saved device should also keep its Inpos channel selections.